The main form's menu items have designer-default names like menuItem1, menuItem2 and menuItem5. This makes code and tests hard to read, since a test that clicks "menuItem5" gives no hint that it is the File > Calibrate item. Give the File, Help and Calibrate items descriptive names, and keep the tests working.

Today the main menu holds menuItem1 (text "&File"), menuTest and menuItem2. menuItem1 contains menuItem5 (text "Calibrate"), menuItem7, fileChangeLogin, menuItem4 and menuFileExit. Several neighbours already follow a menuXxx naming scheme: menuFileExit, menuHelpAbout, menuTestScanLicense and menuContextClean. I'm renaming menuItem1 to menuFile, menuItem2 to menuHelp and menuItem5 to menuFileCalibrate so they match. That covers the field declarations, the constructors in InitializeComponent, the AddRange lists and the designer comments. Separators and other numbered items such as menuItem4, menuItem6 and menuItem7 stay as they are.

The test reaches controls through Program.Get(form, menu), which probably looks them up by name, so the string "menuItem5" would no longer resolve and the test would break at runtime, not at compile time. The test loops over the calibrate and clean menus. Both the loop array and the ternary that picks the expected "insert the calibration card" message must use "menuFileCalibrate". The test should still show that each click shows exactly one dialog with the right prompt and leaves PaperInTray at 0. Any event-handler wiring or other string lookups of the old names still need a check.